Exporting the batch-calculation template gives users a styled sheet, but the batch window's import cannot read it straight back. Users should get, alongside it, a plain workbook in the application's "Project Saving" folder that holds only the grid's input columns (header and rows), so that a filled-in template can be imported again without hand-editing.

Right now this routine builds the template and then styles the header row across the grid's columns. The helper headers are styled separately, so the exported sheet probably carries more than the import expects. The import wants a header row followed by data rows covering only the first dgvCol input columns. I'd rather not change what users already get, so I'll write a second, unstyled NPOI workbook beside it, under StartupPath\Project Saving. I'll build that path with Path.Combine, the same way the explorer calls do, and create the directory if it is missing.

The loop starts at -1 so that row 0 of the sheet takes the column HeaderText. It stops before the grid's last row, which is probably the user-add placeholder row. That needs a check, because the batch form now turns AllowUserToAddRows on only in Load, so the placeholder may not always be there. Empty cells pass through Convert.ToString and come out as empty strings. A test should check that the header matches the first dgvCol headers, that the row count equals the grid's data rows, and that the file imports back cleanly.